The cease date field in the Personal_TAX form does not accept dates typed in dd/MM/yyyy form. Its regular-expression input pattern has no effect, so typed dates are not checked against the day/month/year pattern. Users need to key in a cease date reliably in dd/MM/yyyy.

The `dt_cease` editor sets `Mask.EditMask` to a regular expression. That pattern allows a day of 1–31 with an optional leading zero, then a month of 1–12, then a year of exactly four digits, since `\d{2}?` is a lazy quantifier that still matches exactly two digits. Its `MaskType`, though, is `DateTime`. Under that type, `EditMask` is probably read as a date format string, not a regex. So the regex is either misread or ignored, and typing does not follow the dd/MM/yyyy shape the form intends.

The smallest fix is to switch `MaskType` to `RegEx` so the existing pattern is honoured. I could instead make `EditMask` a date format such as "dd/MM/yyyy" and keep `DateTime`, but then the regex's optional parts would be lost. Those are the single-digit day and month. The edit format, `PlaceHolder`, `ShowPlaceHolders` and `MaxValue` stay as they are. The pattern does not rule out impossible dates like 31/02, so I still need to check whether the value is validated when the typed text is converted. A test should confirm that "5/3/2021" and "05/03/2021" are accepted, that "32/01/2021" is rejected, and that the parsed `DateTime` is correct.